Applying a configuration in the plugin's settings screen runs on a background thread, but it writes straight to WinForms text boxes. That throws cross-thread errors or leaves the UI inconsistent. Log messages also keep arriving after the apply has finished. On top of that, a failed directory configuration step is not reflected in the overall success result. The apply should update the UI safely, stop listening for messages when it is done, and report directory failures correctly.

The apply routine already marshals most of its UI updates. For example, `bitmapExDirectorySettings`, `buttonExDirectorySettingsLog` and `labelConfAppliedMess` all go through `Invoke(new ThreadStart(...))`. Two places still touch controls directly. One is `RemovePreviousConfiguration`, which clears `textBoxMaster`, `textBoxPolicy`, `textBoxEnv` and `textBoxTests`. The other is `Instance__UserMessageEventHandler`, which appends to `_currentTxtBox`. The handler is raised by `Logger.Instance._UserMessageEventHandler` from whatever thread logs, so it should marshal too. I'll wrap both in `Invoke` with `ThreadStart`, the same way the rest of the file does, rather than adding `InvokeRequired` checks. For the clear, invoking on `textBoxMaster` is enough, because all four boxes share the form's thread. For the handler, calling the form's own `Invoke` avoids relying on which text box is current.

The subscription to the logger event is never undone. Each apply probably adds another handler, which would duplicate messages and keep the form referenced. So I unsubscribe in the finally block, next to `Configuration.IsSaving = false`. It then runs even on exceptions. I should still check that the subscribe and unsubscribe calls pair up.

In the directory step, `_directoryConfigured` is computed but never folded into `noError`. I'll add `noError &= result || _directoryConfigured`. A test should show that a directory failure makes the apply return false, and that repeated applies don't duplicate log lines.